Confirming a Tunnel after its preview was refused (for example, a start point below -19), or confirming an Embankment twice on a single point, still runs construction. That can alter rails, funds or terrain height. Any confirm whose preview produced nothing should build nothing and charge nothing.

In the tool dispatch, cases 1121 and 1311 call constructMorido and constructTunnel unconditionally. Both build towards the preview's m_iN* values. A refused or empty preview leaves m_sqwCost at 0, so construction still runs against stale or degenerate endpoints. I'll guard each call with m_sqwCost > 0 and leave a short comment explaining why. I'm not adding refusal checks inside the construct routines, because the preview already settles cost and validity. A separate guard there would just repeat that logic. In the same area I'm narrowing the m_bCursorR = 0 condition so that codes from 53 upward only qualify up to 62, alongside 34 and 35.

One edge case matters. When the start equals the end, the step count computed from the longer axis of dx and dy over m_swa[7] is 0. I'll clamp it to at least 1 in that stepping code, so F = N still takes one step. A test should confirm a Tunnel after a refused preview and then confirm a zero-length Embankment. It should assert that Rail.size(), the fund in m_la[1], and Map.getZ_RYX at that point are all unchanged.